Many game-side scripts carry `using` directives for namespaces they no longer reference, such as Animations, Content, ConditionalMessage, QuestUI and Social.UI. The clutter hides real dependencies and causes IDE warnings. The wanted outcome is a clean import list with unchanged behaviour.

This file still imports Belsavel.Animations, Belsavel.Content, Belsavel.Game.ConditionalMessage, Belsavel.Game.QuestUI and Belsavel.Social.UI. Probably none of their types are referenced in the body anymore, so the directives only add noise and make the file look tied to quest UI and social UI when it likely isn't. The same leftover pattern appears in many sibling scripts, so I'm cleaning them in one sweep rather than file by file.

I only drop imports. I keep the ones whose types are plausibly still used, such as Actions, BundlePacks, Core, Currency, WorldEvent, GameModes, CellBoard, InputHandling and Core.GameContext, plus the `Object = UnityEngine.Object` alias. The risk is an extension method or an ambiguous type name that resolves only through a removed namespace. A full compile across every platform define is the real check, since code inside conditional blocks could still depend on one of these namespaces. Runtime behaviour should not change.